When an IVR modify request (regular or temp), an agent without agent data, or a secure SIP interface without a certificate is validated, the missing piece must come back as a readable validation error, not an exception. Nothing currently pins this down, so a regression could turn bad input into a server crash. Add coverage.

The validators for ModifyIvr, ModifyIvrTemp, CreateAgents and CreateSipInterfaces all reach into nested objects: Ivr, each Agent's AgentData, and a SipInterface's certificate when IsSecure is set. If a nested rule dereferences a null parent, or the certificate lookup fails on an unset thumbprint, validation throws. Callers would then get a failure instead of a list of messages. No production code needs to change here. I only want a test that locks in the current behaviour through the existing Errors helper, passing "PUT" or "POST" as the other tests do.

The test should assert the exact message lists, not just a non-empty result. Then any change in wording or rule count shows up. An empty ModifyIvr currently gives two messages for Ivr, "must not be empty" and "should not be empty", so the test expects both in that order. An agent that has only TelUri should give just the AgentData error, which means no nested AgentData rule may run on null. A secure interface with no thumbprint should give exactly "SipInterfaces[0].CertThunbPrint: certificate doesn't exist". The spelling of that property name is odd, but the message has to match it.